The schema model's accessors are named for things they have nothing to do with. The accessor that returns a schema's kind is called "paging". The one that returns object details is called "report". Array item info is "result item", dictionary info is "sorting", format is "filter" and composition is "page info". The type-reference builder, the code generator, the hydration filter and the unused-type pruner all read these names, and every branch looks like it tests paging or sorting. Please give these accessors names that say what they return. Generated output must stay exactly the same.

In this file, the method that turns a schema into a type reference first checks whether the schema is flagged with GetIncludeHidden. If so, and if GetPaging() is SchemaKind.Object and GetReport() is non-null, it builds an inline literal from the report's Properties and marks each property "?" when it is missing from Required. After that it branches on GetPaging() again. Any becomes a CLR object. Array uses GetResultItem().GetOptions() as the element type in Parent. Dictionary first checks the union members keyed by DisplayName and then uses GetSorting().GetSchema() as the value type in Child. Primitive maps SourceName to a CLR type. The logic is sound. What is wrong is that every condition reads as though it is about pagination, reports or sorting, when it is about the schema's kind and its object, array or dictionary details.

The cause is the naming on SchemaDefinition, not anything in this method. GetPaging returns a SchemaKind. GetReport returns the object info with Properties and Required. GetResultItem holds the array item schema. GetSorting holds the dictionary value schema. Other call sites use GetFilter for the format and GetPageInfo for union composition. On the write side, the hydration filter calls SetPaging to set the kind and SetPermission to set a FacetKind. Anyone reading this code has to remember the mapping each time, and that is how a wrong branch slips in unnoticed.

I will rename the accessors to GetKind, GetObjectType, GetArrayType, GetDictionary, GetFormat and GetComposition. The setters become SetKind and SetFacetKind. One option is to keep the old names as obsolete forwarding wrappers. I'm against it: both spellings would live on in the codebase, and the misleading names would still show up in completion lists. Another option is to leave the names alone and add comments at each use. That fixes nothing for the next reader of a branch that isn't commented. A clean rename lets the compiler find every caller, which is exactly what I want. I'm keeping this step narrow. GetOptions, GetSchema, GetPrimary, GetSecondary and GetMetadataList also have unclear names, but they sit on the nested info types, and renaming them at the same time would blur the review.

This must not change behaviour, so the conditions stay exactly as they are. In this method, the hidden-inline check still runs before every other kind. The Array branch still needs a non-null array info before it looks at the item schema. The Dictionary branch still checks the DisplayName union entry before the value schema. I won't touch the null-conditional in the generator's dictionary check (GetDictionary()?.GetSchema()), or the ColumnFormats null check in the pruner either. Only the member names change.

Besides this file, the SchemaDefinition declarations themselves need renaming. The code generator's type cache needs updating, including its binary-format fallback to "Blob". So do the hydration filter's synthetic Dictionary, InlineObject, Array and fallback object types, its Hydrate switch and its NotSupportedException message, and the pruner's walk over objects, arrays and unions. There are probably further callers, such as serializers or tests, and a full build will list them. I also need to check whether anything reaches these members by string name, through reflection or serialization attributes, because the compiler won't catch that.

For tests, the main guarantee is that generated clients come out byte-for-byte the same. A snapshot over a specification that covers an inline hidden object with a mix of required and optional properties, an array with and without an item schema, a dictionary with and without a value schema plus a union-keyed one, primitives, and a binary string should produce identical output before and after. The pruner test should also still keep union variants and array item types reachable.